Reading a range of registers over the FX programming link is slow because each element is fetched with its own request. Reading sixteen bits that share a couple of bytes, or a run of consecutive words, costs one round-trip per element. Reads of contiguous or overlapping data should use as few requests as possible. The values, names and raw hex returned for each element must stay exactly as they are now.

Right now `ReadAsync` walks `Elements(request)` and calls `link.ReadBytesAsync` once per element. A bit element reads 1 byte and a word element reads `element.Bytes`, and each result is decoded on its own. Every request is a full round-trip on a serial programming link, so that cost dominates. I plan to materialise the elements into an array. Then I group each run where the next element's `Address` is not below the previous one's and not past the current end of the block. The end grows to the furthest byte any element in the run needs. I read the whole block once and slice each element's bytes out of it, then decode as before. This covers bits sharing a byte (same address, overlap) and back-to-back words (address equals end). A gap or a backwards step starts a new request. Merging across small gaps could save more, but it would read bytes nobody asked for, so I stay with strict contiguity.

One thing changes for bits. The slice is `element.Bytes` long rather than a fixed 1. That is probably 1 for bit elements already, but I need to confirm it in `Elements`, or the raw hex would change. I also need to check whether `ReadBytesAsync` or the protocol limits how many bytes one request may ask for, since a long run could now exceed it. A test should use a fake link that counts calls. Sixteen bits in two bytes should be one read. Consecutive words should be one read. A gap should give two reads. Each element's value and hex should match what per-element reads produced.